The .NET dock's names for how a workspace gets built, and for which projects can be run, are misleading. The dotnet CLI path is named after the command rather than the SDK it uses, the MSBuild path is called "legacy" as if it were being phased out, and a runnable project is called an "app" although the kind covers anything the dock can start. Anyone reading or extending the run and build logic has to translate these names in their head. The names should say what each choice actually is. Build, clean, run and watch must behave exactly as they do now.

`RunDotnetActionCommandHandler` chooses a toolchain for every dotnet action. Build and Clean with a build project use that project's `IsLegacy`. Run and Watch use the run project's `IsLegacy`, and a null run project counts as not legacy. Every other case falls back to `workspace.RequiresMsBuild`. On the MSBuild branch the handler looks MSBuild up with `this.msbuild.FindAsync` and builds a `RunPlan` tagged with that toolchain. The other branch runs `dotnet`, and `RunPlan` defaults its `Toolchain` to it. The run project is the first `DotnetProjectKind.App` project whose path matches `runProjectPath` exactly, and if none matches it is the first `App` project.

The logic is right; only the vocabulary is wrong. `DotnetToolchain.LegacyMsBuild` suggests a deprecated path, but full MSBuild is a first-class way to build these workspaces. `DotnetToolchain.DotnetCli` names the executable rather than the SDK-style build it represents. `DotnetProjectKind.App` reads as "application" when what the handler cares about is whether a project can be run. I am renaming them to `DotnetToolchain.MsBuild`, `DotnetToolchain.Sdk` and `DotnetProjectKind.Runnable`, and leaving the project flag `IsLegacy` and the workspace flag `RequiresMsBuild` alone.

One alternative is to add the new members next to the old ones and mark the old ones obsolete. That leaves two names for each value until someone removes the old ones, and every switch would have to cover both. The enums belong to this codebase, so a single rename is cleaner. In this handler it touches the early `plan.Toolchain` check, the run-project lookup, the three arms of the toolchain switch, the MSBuild branch test, the MSBuild `RunPlan` constructor call and `RunPlan`'s default parameter. Nothing else in the handler changes, including the comments about "App projects" and "a legacy plan", which still describe the intent well enough.

Outside this file, the enum definitions themselves have to change. So does every other place that names these members: the workspace reader that assigns project kinds, the secrets editor's `DotnetSecretsProject`, which carries a `DotnetProjectKind`, and any UI that switches on the kind or the toolchain. The risky case is serialization. If either enum is written by name, whether to saved prefs, to JSON for the front end or to a log that something later parses, the strings change with the rename. Anything that reads the old names back would then fail or fall to a default, so I need to check how these values cross process or storage boundaries. If they are persisted, I will need a fallback that still reads the old names.

Behaviour must not move at all. Null handling stays as it is: a missing build project sends Build and Clean to the fallback arm, and a missing run project is treated as not legacy and takes `Sdk`. The order of the run-project lookup stays exact path match first, then the first runnable project, with ordinal comparison.

Tests should pin the selection table:
- Build and Clean with a legacy build project give `MsBuild`, and with a non-legacy build project give `Sdk`.
- Run and Watch follow the run project's flag, and give `Sdk` when there is no run project.
- Any other case follows `RequiresMsBuild`.
- A `RunPlan` made without an explicit toolchain is `Sdk`.
- The legacy plan builder tags its plan `MsBuild`.
- The run-project fallback picks the first `Runnable` project when the given path matches none.

If the enums cross a serialization boundary, a round-trip test should also cover the persisted form.